The existence check in clsPickupDeliveryArea_ML still reads the result of DatasetIsEmpty through unqualified YesNoType names, including a SQLError member, that no longer line up with the enums DBConnector exposes. The project should build again, with the same True/False/error handling.

Right now the method runs the query through GetDataSet and switches on DatasetIsEmpty. On an error outcome it sends the exception from GetErrorException to Err_Handler and returns False. "No" (rows found) returns True and "Yes" returns False. Other classes are being moved to the DBConnector enums with plain member names such as True, False, Error, Yes and No. So the unqualified YesNoType.SQLError here probably no longer resolves. I'll qualify the names with DBConnector and point the error arm at DBConnector.TrueFalseErrorType.Error, which is where the other classes send their error case.

I keep the Yes/No arms on DBConnector.YesNoType so the existing "No means rows were found" logic and its return values stay as they are. That only works if those members have the same underlying values as TrueFalseErrorType.True and False, and I still need to check that in DBConnector. A test should pin three cases. A query that returns rows gives True, an empty result gives False, and a connector failure reports through the handler and gives False.